Two event handlers in the visits management form still have generic or stale names: pgControlPanelGestion1_BotonNuevoPulsado and _BEscanear_Click. Neither tells a reader which control it serves. Each handler should be named after the control it handles, _PanelBuscarVisitas and _BEscanearDoc_Vis, so the code is easier to follow and maintain.

The handler for the "new" button on the search panel is called pgControlPanelGestion1_BotonNuevoPulsado. That looks like a designer default left over from before the panel was named _PanelBuscarVisitas. Its sibling handler is already called _PanelBuscarVisitas_BotonExtra1Pulsado, so the two are inconsistent. In the same way, _BEscanear_Click is the click handler for _BEscanearDoc_Vis, and the name doesn't match that button. I'll rename both handlers to the ControlName_EventName convention. Their bodies stay the same: one opens FEntidad_Visita, the other calls DeltaID.LeeDocumento(ProcesaXmlVis).

Both handlers are wired in the designer file, through BotonNuevoPulsado and the Click subscription, so those two hookups have to change along with the methods or the build breaks. I still need to look for any other references to the old names elsewhere in the project. I'd rather rename by hand than re-wire through the designer, so the designer doesn't regenerate unrelated code. Nothing changes in behaviour. The check that matters is that the project compiles and both buttons still fire their handlers.